The UI_SVC_0052 service screen no longer builds against the current SOLRIFEN UI template library. It still uses older names for the form style, the toolbar buttons, the maintenance panel's record state and the grid row accessor, and some CLMModeSVCProxy, GuaranteeStandardSVCProxy and GlobalClass references do not resolve cleanly. Other STMM screens are being brought up to date the same way. The screen should compile again and behave as before. Refresh reloads the list. The CLM mode assignment dialog stays blocked while the maintenance panel has unsaved edits. The empty-list warning still appears.

The constructor sets SelectedStyle to STStyle.DataGridViewOnly. GetButtons registers ToolButton.Retrieve, and the toolbar switch sends that button to DoRetrieve. DoAssignCLMModeStd fills its list from dgvSTSPBrowse.GetAllRows. It refuses to open the dialog when gpbSTSPMaintain.RecordState equals ContainerState.ChangeState. Against the updated template these names probably no longer exist. The sibling screens are moving to STStyle.STSP, to ToolButton.Refresh, Close and Check, and to ContainerState Add, Modify and NotModify. So this form fails at those points.

I'll map each old name to its current counterpart and leave the behaviour alone. The form already works with dgvSTSPBrowse and gpbSTSPMaintain, so STStyle.STSP fits its layout. HasRetrievePanel stays false and PrimaryKey stays "ID". Retrieve becomes Refresh in both the button array and the switch case, still calling DoRetrieve. The unsaved-edits guard compares against ContainerState.Modify. It still shows warning "30568" and still returns true, so the toolbar treats the click as handled. For the proxy and global types, file-level using aliases pin CLMModeSVCProxy, GuaranteeStandardSVCProxy and GlobalClass to their QUADEDOR namespaces. The other screens use the same approach, and it is less intrusive than qualifying every reference by hand.

The row accessor needs care. I'll switch to GetAllRows2 and wrap the result in a new List, because the rest of the method wants a List of CLMModeSTD. GetAllRows2 probably returns a plainer sequence. The catch is the check that follows. If GetAllRows2 can ever return null, the List constructor throws before the null check runs, and the user gets an exception instead of warning "30567". I need to confirm that GetAllRows2 returns an empty sequence for an empty grid. If it doesn't, I'll guard before wrapping. The Count == 0 branch keeps working either way.

The other files in this change make the same kind of rename. I'll look through the rest of this form for any remaining old enum or method names before building. Testing should cover several things. The form should compile and open in the STSP layout. Refresh should reload the list. Clicking assign on an empty grid should show "30567". Clicking assign while the maintenance panel has unsaved edits should show "30568" and not open the dialog. With no pending edits, the dialog should open with all rows on the current page.